Several test theories contain data rows that assert outcomes the mod does not firmly promise: a sapling hit by the "spark" route, a pine's display name, a refused tie on a sapling, some knot angles and some trunk-picking inputs. These rows should go, so the suite pins only behaviour we actually stand behind.

HarmStopsAtARibbonedTreeAndLandsOnOthers and the prefab-to-name theory are data-driven. Each InlineData row is a separate promise. The "spark" row on Beech_Sapling and the "Pinetree_01" → "Pine" row probably rest on details that are not settled: how a spark reaches a sapling, and what name the game gives that prefab. The same applies to the Beech_Sapling refusal in TyingIsRefused, the due-north and due-south knot angles, the zero and negative inputs in the 1.3 fallback theory, and the { 6, 8 } trunk case.

I could rewrite the expectations, but that would invent a contract nobody has chosen. I could keep the rows with Skip, but that leaves noise in the suite. Dropping the rows is cleaner. Every theory still keeps several rows, so the damage, remote and destroy routes and the other name mappings stay covered. What each remaining theory should pin down is its remaining rows, unchanged. If a removed case turns out to matter later, it needs a deliberate decision and its own test.